Several XML doc comments on the WCF service contract in the WcfFrims namespace describe the wrong thing. The summary of the GetCode operation and its stream parameter say nothing about what the method really does. The summaries on the Mockup install-item upload and the UploadGetOrderData operation describe other behaviour. The verification-upload methods call actualWeight "actual quantity" when it means actual weight. Anyone reading the contract or generated help gets misled. The comments should match what each operation actually does and takes as input.

This is a documentation-only fix to the service interface. The operation attributes (OperationContract, WebInvoke, WebGet, and the UriTemplate strings) stay as they are, so clients and routing are unaffected. What is wrong is the Chinese summary and param text that IntelliSense and any generated docs show. GetCode is a POST to /GetCode with a bare body, and its parameter is a stream. Its summary says "get data without foreign ant", which has nothing to do with the method, and the param calls the stream a "barcode id". I am describing it instead as returning the barcode string found in an image, with the stream being the image data. That is probably what it does, but I still need to confirm it against the implementation before writing it down.

The install-service summary above the Mockup upload method talks about updating items on satellite imagery with a low success/failure rate. It sits next to GetMockupExtrSvcItem, so it should say it uploads Mockup install-item data. The UploadGetOrderData summary says "get the outlet's inspection type", which looks copied from a neighbouring method. Given the URI name, it should describe uploading the actual logistics components. I should double-check this reading against the implementation too.

In the two verification-upload overloads, the type param lists "actualWeight 实际数量". The data param already speaks of actual weight, so "数量" is a slip and should be "重量". Both overloads carry the same text, and I need to fix both so they stay consistent. Nothing here is testable at runtime. A build that still emits the XML docs, plus a quick review that each summary matches its UriTemplate and method name, is enough.